In the parameter-setting views, clicking the size button to resize the button preview can crash when the width or height box holds text that is not a valid number, such as an empty box. Invalid input should leave the preview unchanged and not throw.

Right now `btn_Size_Click` sets `BorderBut.Width` and `BorderBut.Height` straight from `Convert.ToDouble` on the text of `TzxDecmalTextBoxExWidth` and `TzxDecmalTextBoxExHeight`. `Convert.ToDouble` throws a FormatException when the text is not a number. An empty or partly typed value is probably the common case. Nothing catches the exception, so one click can bring down the handler. Other parameter-setting views use the same copied handler, with `ZenrarenDecmalTextBoxExWidth` and the `System.Convert` form, so I'll fix all of them the same way.

I'll parse both values with `double.TryParse` and return early if either fails. That leaves the preview as it was rather than applying half an update. Wrapping `Convert.ToDouble` in try/catch would also work, but it uses exceptions for ordinary bad input. Note that a null string simply fails under `TryParse`, while `Convert.ToDouble` returns 0 for null. `TryParse` follows the current culture, as `Convert` did. It still accepts negative values. I'm not touching those here, and whether WPF accepts them as sizes still needs a look. One of the views notes that saving reads the text boxes again, so saving may need the same guard. Tests should check that an empty or non-numeric field leaves `BorderBut` unchanged without throwing, and that valid numbers are applied.